The home screen section delegates still use old enum member names: SectionType.HERO_BANNER, LINK_DISCOVERY and KARAOKE_SONGS, and SizeMode.WrapContent. The UI library and the section model have renamed these members, so the delegates no longer match the names the rest of the code uses. The home section delegates need to use the current names so the project builds. Hero banner, link and karaoke song sections must keep their current sizes, views, binding and "view more" rules. Nothing visible to users should change.

This delegate switches on sectionType in three places. The first builds layout params, the second creates the view, and the third binds data to it. A fourth spot decides whether "view more" is visible. Every branch keys on SectionType.HERO_BANNER, LINK_DISCOVERY or KARAOKE_SONGS. The layout params and the link CategoryView set their width through SizeMode.WrapContent. The link view already sets its height with SizeMode.Wrap, so both spellings sit side by side in this file. That mix is a strong hint that WrapContent is now Wrap.

The cause is a rename of enum members in shared code. It is not a change in behaviour. Across the project the same move is happening: WrapContent becomes Wrap, Fixed becomes Fix, ExactlyByConstraints becomes MatchParent, LineBreak.Truncate becomes End, and LayoutGravity.Left and Bottom become Start and End. The section type members HERO_BANNER, LINK_DISCOVERY and KARAOKE_SONGS become HeroBanner, Link and KaraokeSong. This file only needs the SectionType and WrapContent renames.

I use the new names directly. I could add aliases or a small mapping layer that keeps the old names, but that hides the rename, and the other delegates are being updated by hand in the same way. A sibling delegate has the same KaraokeSong and Link branches and the same viewMoreVisibility expression. It and the hero banner delegate both switch from WrapContent to Wrap, so this file has to match them. Each switch should keep exactly the same branches and the same bodies. The heights stay as they are: DeviceUtils.IsTablet choosing SHOWCASE_TABLET_HEIGHT or ScreenShorterSide * 9 / 16, and SECTION_TITLE_HEIGHT plus the home icon size or the song icon size. The note about keeping only the most recent banner view also stays true.

The main edge case is the viewMoreVisibility expression. It relies on && binding tighter than ||, so the KaraokeSong item-count test greater than 10 is grouped on its own, and IsForceAlwaysInvisible is applied outside the parentheses. Changing the enum name must not touch that grouping. The other risk is switch coverage. If the renamed enum also merged or split members, a case could quietly stop matching and fall to the default branch. I still need to check the SectionType definition to confirm the mapping is one-to-one: HERO_BANNER to HeroBanner, LINK_DISCOVERY to Link, KARAOKE_SONGS to KaraokeSong. If section types come from strings or serialized data, I need to confirm that parsing still produces these members. I also need to confirm that SizeMode.Wrap means the same thing WrapContent did.

Mostly the compiler is the test, but a small check is worth it. For each of the three section types, the created view type and the layout height should match the current values. The "view more" visibility should also be pinned. A karaoke section with 11 items shows it and one with 10 does not. The force-visible and force-invisible flags should still override as they do today.